This file in Ralvero.VALVARIO.KMLib carries using directives for GalleVio namespaces it no longer draws on. The directives clutter the header and suggest dependencies that aren't real. The file should import only the namespaces it actually uses, and it should still build with no change in behaviour.

The file opens with a long block of using directives. Several of them reference GalleVio namespaces: HubCommon, PMInfo, ProcessData, ServiceModel, SqlServerModel.KMQ and PMInfoSearchCondition. Nothing in this file seems to need them anymore. They do no harm at runtime, but they blur which namespaces this KMLib code really depends on. They also widen name lookup, which can lead to ambiguous type references when other work brings in same-named types. That matters now because a shared IsExternalInit polyfill in System.Runtime.CompilerServices is being made public in Ralvero.Common so that referencing projects can use init accessors and records on net48.

I'll remove only those six directives. I'll keep GalleVio, GalleVio.Mobile, GalleVio.SqlServerModel, AzureDb.SearchConditions and the System imports, including System.Runtime.Serialization. Deleting whole projects or references would be a broader step that I haven't checked. The check is simply that the project still compiles. Any type that was resolved only through a removed namespace will show up as a build error, and extension methods need the closest look because a missing one is reported only at the line where it is called.